This file's vector and allocator helpers still call many of their collaborators by short, meaningless names such as dfo, djo, deh, deq, did, dih, dgs, dgm and dic. A reader cannot tell which call converts a size, strips a pointer wrapper or destroys a range of elements without jumping to each definition. Some of those helpers already have descriptive names, and a comment still refers to one by its cryptic name. Every call site here should read by what it does, with no change in behaviour, so the assign and rollback paths can be reviewed at a glance.

The code in this file builds and assigns the small std-style vectors: the ColInfo, wide-char, UInt32 and char vectors. It also has the backout guards that roll back partly built ranges. The logic works, but almost every helper it calls has a three-letter name. In the assign routines, the element count comes from dfo applied to a distance helper such as eia or eie. The stored end pointer comes from did, dih or deh wrapped around a copy helper, and the inner pointers pass through deh or deq. Each guard's teardown calls one of dgs, dgm, dgk, dic, dib, dia, dhz, dhy, dhx or dgb. The names carry no meaning, so anyone tracing a rollback or the end-pointer arithmetic has to open each callee first.

Some of these helpers are already being given real names where they are defined. deh becomes UnfancyUInt32, dhq becomes AllocateBytes, and dke becomes InitEmptyVectorData. The wide-char path here already calls UnfancyWideChar, so that naming style is settled. I map the rest the same way. dfo becomes ConvertSize and djo becomes GetCharTemporaryValue. deq becomes UnfancyChar, while did and dih become RefancyWideChar and RefancyChar, because they turn a raw end pointer back into the vector's pointer type. Each guard's destroy call gets a Destroy…Range name for its element type: UInt32, LargeString, UInt16, Font, XF, Style, Format, BoundSheet, ColInfo and Xfrk. The UInt32 assign is worth a note. It uses deh both around the copy result and around *_Myfirst, so both become UnfancyUInt32, not a Refancy/Unfancy pair. For raw uint pointers the conversion probably does nothing either way, and I keep the call exactly as it is, not inventing a RefancyUInt32 that doesn't exist.

I could leave the old names and add descriptive aliases that forward to them. That doubles the helper surface in a partial class that is already large, and readers would still meet the cryptic form in older code. I could also add comments at each call site, but those drift. A direct rename keeps one name per helper and lets the compiler enforce it. The casts around each call, such as (uint) on ConvertSize and (int) when storing _Mylast, stay as they are. Only the callee's name changes.

Module1 is partial, so every renamed definition and every caller, in this file and the others, has to change together or the build breaks. I need to check that no new name collides with an existing member. The Unfancy and Refancy families especially may already have overloads for other element types. C# resolves static overloads by parameter type, so a clash could quietly bind to the wrong helper, and I'll look at each signature. The doc comment on ecl names dgs as the destroy target, so I update it to DestroyUInt32Range so it matches the code.

Nothing here touches offsets or sizes. The +4 and +8 field reads in the guards and the sizeof-based pointer stepping in the construct helpers stay exactly as written. The risk is a wrong mapping: pointing a guard at the wrong element type's destroy routine, or swapping a Refancy for an Unfancy. The pointer casts on each argument help here, because a mismatched type usually won't compile.

Behaviour should be identical, so a clean build is the first check. Beyond that, a test should assign a range into each vector type and confirm the size and contents afterwards. That pins down the count conversion and the end-pointer write. Where the rollback can be forced, a test should fail a copy partway through and check that the guard releases what it built, so any mix-up among the destroy routines would show up.